When the crocodile hits an obstacle, or faces water, it picks a new heading by probing random directions. It does not turn smoothly toward that heading. The body snaps to the new direction in a single frame, and the 0.3 turn that follows has nothing left to do. The same snap shows up in the other animals that use this heading search. The crocodile, and the others, should turn gradually from their current facing to the chosen heading, as the turn order intends. The sudden jump looks broken.

In both heading-search branches of crocodile_sc, tr is set to transform, the live transform and not a copy. The code calls tr.Rotate with a random angle between 10 and 320. Then it steps 30 degrees at a time, testing a point ahead: 9 units in one branch, LIM_SU with a TerHLimitsiz check in the other. Each Rotate turns the body at once. By the time RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f) runs, the target equals the current yaw. So the order starts with a zero difference and the visible result is an instant snap. The existing comment even says so.

I would rather keep the probing as it is than rewrite it to rotate a direction vector or a Quaternion. The loop uses tr.TransformDirection, and keeping it leaves the search logic and its step count untouched. So before the first Rotate I store the rotation. After the loop I read the final yaw into a local, restore the stored rotation, and pass that yaw to RotEmirVerEuler. The early return and the bk, bk_c and bk_t settings stay the same. If the loop exhausts its tries, the last probed heading is still the one commanded, just as before. I also replace the comment so it no longer describes the snap.

The same pattern exists in frog, dog, lion, tiger, bear, aslan, deer and probably more scripts, so each of their search branches gets the identical fix. A test should check that the transform's rotation is unchanged right after the search. It should also check that the yaw handed to RotEmirVerEuler matches the probed heading, and that the yaw then reaches that target over the turn and not in one frame.